Two local variables in the sizer code have names that make them harder to read. In the routine that saves transmission stages, the stage count is held in a misspelled local, "tramnsissionNums". In the routine that imports motors from an Excel workbook, the running motor count is held in a vague local called "num". Please give both clear, correctly spelled names so the code is easier to follow and search. Nothing else should change: saved files, the import, and the stored motor count must stay exactly as they are.

The save routine copies Global.Parameter.TransmissionNums into a local named tramnsissionNums. It writes that value as the "TransmissionNums" key in the "Transmission" section, then loops over the stages to write each "Transmission_j" section. The import routine opens the workbook and walks each worksheet, parsing the sheet name into a Global.DB.MotorType. It reads rows from 2 up to the used-range height while a uint called num stays below Global.DB.motorObjNums. Each motor goes into Global.DB.arrMotor[num++], and at the end num is assigned to Global.DB.MotorDBNumInRead. Both names hurt readability. One is a typo, which also breaks searches for "transmission". The other says nothing about what it counts.

I will rename tramnsissionNums to transmissionNums, matching the property and the INI key. I will rename num to motorCount, since it is both the next free index into arrMotor and the final stored total. I am not rewriting the loop or moving the count into the global directly. That would change behaviour, and this should be a pure rename. The uint type, the post-increment at the array store, the loop guard against motorObjNums, and the final assignment all stay as they are. So the capacity bound and the count stored in MotorDBNumInRead are unchanged.

Both variables are method-local, so nothing outside these two methods should be affected. I still want to check that neither method already declares something called transmissionNums or motorCount, to avoid a clash. No new test is needed. As a check, saving parameters should still produce the same INI output, and importing a workbook should still give the same MotorDBNumInRead and arrMotor contents as before.